IsMaskMatch builds its own wildcard regex from a mask. ObjectModelClient already has a helper that turns a wildcard expression into a Regex. Two translations of the same masks can drift apart, so a file mask might match differently depending on the code path. Masks should be interpreted one consistent way.

Right now IsMaskMatch returns false for a null or whitespace mask. Otherwise it escapes the mask, turns escaped * into .* and ? into ., anchors the pattern with ^ and $, and matches case-insensitively with Singleline. ObjectModelClient has a private GetRegexFromExpression that also escapes the expression. Its full body still needs a look, because I need to know whether it anchors the same way and ignores case. If not, IsMaskMatch results will change. I'll make that method internal and call it from IsMaskMatch. This is better than keeping a second copy in this file. Once this call is gone, the Regex import here is no longer used, so it can go.

The whitespace guard stays in IsMaskMatch. That matters because GetRegexFromExpression returns null for a null input, and the guard means it is never called with one. Tests should check that * and ? work as wildcards, that matching ignores case, that the whole name must match rather than a substring, that other regex characters in a mask such as dots are literal, and that an empty mask returns false.